Several methods in the reward popup controller use meaningless local names such as `transform2`, `num3` and `component`. Some locals are even called `transform` or `gameObject`, which hides the component's own properties of the same names. This makes the item info page, the gear comparison arrows, the option text lines, the display creation and the login timer hard to read, and easy to break when edited. Please give these locals names that say what they hold. The popup must look and behave exactly as it does now: same pages, texts, arrows, timer format and display names.

The item info method finds three panels under "EquipmentInfo": the equipment info, the item info and the options page. It holds them in `transform`, `transform2` and `transform3`, then fills `transform2` with the name, icon, frame, lock, ownership marks, count and sell price. The gear branch compares a new piece against `heroGear2` and `heroGear3` for slot `num`. `MakeTextOptRare`, `OnCreateDisplay` and `OnCreateDisplay0Bottom` use `transform`, `transform2`, `gameObject` and `component` for the instantiated objects and their RectTransforms. The login timer splits `m_nLoginTime` into `num`, `num2` and `num3`. Nothing here is broken. The problem is that readers have to trace every local back to its assignment to know what it is.

The worst cases are the locals named `transform` and `gameObject`. In a MonoBehaviour those names already mean the component's own Transform and GameObject. Declaring locals with them hides the inherited members for the whole method. In `OnCreateDisplay`, for example, `transform` is the "Displays" container and not the popup itself. Someone editing that method later could easily mix the two up. I'll rename them in the project's existing style: `trnf` for transforms, `rtrnf` for RectTransforms, `obj` for GameObjects, `n` for ints, `str` for strings. That gives `trnfPopupItemInfo`, `trnfPopupEquipInfo`, `trnfPopupOpt`, `trnfOption`, `rtrnfOption`, `trnfDisplays`, `objDisplay`, `trnfDisplay`, `rtrnfDisplay`, `trnfDisplay0`, `trnfBottom` and `rtrnfBottom`. For the gear comparison I'll use `nEquippedSlotId`, `heroGearEquipped` and `heroGearEquippedSub`, and for the timer `nHour`, `nMin` and `nSec`. The `string text` holding "FF0000" becomes `strColor`, so it no longer sits next to `.text` property writes. I'm keeping this to renames only. Pulling the repeated `Find` calls into helpers or caching the child lookups would be a bigger, riskier edit than the readability fix needs.

The main hazard is a missed rename. If any use of the local `transform` or `gameObject` is left behind, it still compiles, because it quietly binds to the component's own property. The popup would then reparent or modify the wrong object. So I have to go through each of these methods and confirm that every former reference now uses the new name. Using the compiler's unused-variable warnings helps catch this. Renames like `transform2` and `num2` are safer, because a leftover reference would simply fail to compile.

The logic has to stay the same. `nSec` first holds the remainder after whole hours and only becomes seconds after the `%= 60`, just as `num2` did. `nMin` is taken from it before that reduction, so 3725 still reads 01:02:05. In the gear branch, slots 2 and 4 still fetch slot + 1 as the sub gear. The equipped gear is still replaced by the sub whenever the sub is null or weaker. The empty-slot test still checks `heroGear.EquippedSlotId != 7` directly, and I'm leaving it that way. The Init calls after `OnCreateDisplay` still depend on the name "Display" plus the number being set after parenting, so that order stays.

No other file should need changes, because every renamed identifier is a local inside one method and nothing outside can refer to it. The comments already describe behaviour rather than variable names, so they stay accurate.

Tests should pin down that nothing visible changes. After showing an item, only the item info page is active, and the lock and red text appear only when the required level exceeds the character's level. The sell price is `SellingPrice` times the count. The comparison arrow for gear in slots 2 and 4 still measures against the weaker of the pair. Displays and bottoms are parented under "Displays" and "Displays/Display0" with their expected names. The login timer formats 3725 seconds as 01:02:05.